On Android the device's Back key (Escape on the desktop host) is supposed to reach the game as exactly one GamePad Back press, but it is unreliable. A press can be missed outright, especially when Back is triggered from outside the game loop, as the test harness does between frames. Back handling (leaving screens, closing dialogs) has to work every time on a device and be testable in automated runs. The wanted behaviour is that each Back press is seen by the game in the next update and then released, so the game sees it once, never zero times.

Right now `Update` first releases Back if `backDown` is set, then presses it when Escape has just gone down. `Back(bool)` writes the virtual joystick button with `SDL_JoystickSetVirtualButton` straight away. Nothing makes SDL refresh its joystick state, so when the game polls the GamePad the new value may not be there yet. The failure is clearest when the tests call `Host.Back(true)` between frames. That sets `backDown` at once, so the very next `Update` releases the button before the game has read it, and the press can vanish.

I want one place that touches SDL, inside `Update`. `Back()` will only record a request, and the Escape edge will record the same request. `Update` then compares the request with `backDown` and writes the virtual button only when they differ. Right after the write it calls `SDL_JoystickUpdate`, so the value is current before the game reads it. At the end it clears the request, so the following update releases the button. This only works because this component is updated first, and I'll say so in the class comment. I could instead keep the old press/release pair and just add the update call. That still lets an outside `Back(true)` be undone before the game runs, so I'm dropping the bool parameter.

If requests arrive in back-to-back updates, the button probably just stays held, which gives one press edge and not two. The test helper's `Back()` has to switch to the new parameterless call, and it still runs three frames afterwards. A test should check that one `Host.Back()` makes the game react exactly once, for example by closing a dialog or leaving a screen, and that the button is up again by the frame after.